In the invoice print-data builder, the local holding the rounded grand total is named `taxAmount`, even though it is FinalPrice rounded to the default decimal places and has nothing to do with tax. A comment has to warn readers that the name is misleading. Because the variable feeds the printed grand total, the deposit default, the current and running balances, the UPI QR amount and the amount in words, the wrong name invites mistakes when anyone edits tax or total logic. I want the variable to say what it holds, with printed output unchanged.

Right now the method computes `taxAmount = Math.Round(FinalPrice, DefaultValueDecimalPlaces)` next to `grossAmount`, and a comment explains that, despite the name, this is the grand total. That value then drives much of the method. It is the deposit for Cash-type invoices. It is the minuend in `currentBalanceInDecimal`. It is the string passed to `GenerateQRCodeForUPIPayment`. It is added to `previousBalanceInDecimal` for `finalBalanceInDecimal`. It is formatted into the `GrandTotal` field and, rounded to 2 places, converted for `AmountInWords`.

The problem is purely the name. A reader seeing `taxAmount` next to tax-related fields in the print model could easily reach for it when they need an actual tax figure. They could also "fix" it by switching it to a tax computation and break every total on the invoice. The apologetic comment is a symptom: the code needs prose to contradict its own identifier.

I'll rename it to `grandTotal`. That matches the `GrandTotal` property it populates and the way the rest of the method already treats it. I'll also shrink the comment to a short statement of what it is: FinalPrice rounded to DefaultValueDecimalPlaces, the grand total used throughout. I considered dropping the local and using `FinalPrice` directly, but the rounding matters. The QR string, the balance arithmetic and the deposit comparison all use the rounded value, so inlining would change results. Keeping a local with an honest name is the minimal, behavior-preserving choice.

The edge cases are about not changing semantics. The Cash-invoice branch still sets the deposit to the rounded total. When that is zero, whether because the invoice is not Cash or its total is zero, the code still falls back to summing payments referenced by the receipt number. The balance still ignores deposits, as its comment says. `AmountInWords` still rounds again to 2 places on top of the default rounding, and I leave that as it is. `grandTotal` is a new local name inside the method. The property initializer assigns `GrandTotal` on the print object, which is a different scope, so there is no conflict. I do need to check the method for any other local already called `grandTotal` and confirm there are no further uses of `taxAmount` in the lines between the hunks.

Every reference must move together: the deposit default, the current balance, the QR call, the final balance, the `GrandTotal` formatting and the amount in words. Nothing outside the method uses this local, so no other file changes.

For verification, an existing or new test should build the print model for a Cash invoice and for a non-Cash invoice with known FinalPrice, previous balance and referenced payments. It should assert that `GrandTotal`, `Deposited`, `Balance`, `AmountInWords` and the amount passed to the UPI QR generator match what was produced before the rename. FinalPrice values that need rounding should be included, so the test shows the rounded value is still what flows everywhere.